In BrowserWindow, the variables that hold the standard save and open file dialogs in the download and upload handlers are named `panel`. That name does not say they are file dialogs and can be mistaken for a UI panel. They should carry a name that matches what they hold, with no change in behaviour, so the handlers read clearly.

In the download handler, a SaveFileDialog is created with the entry's name as the suggested file name. If it is confirmed, its FileName is passed to Download inside Perform. UploadFiles creates a multiselect OpenFileDialog and reads its FileNames. Both locals are called `panel`, which is probably a name carried over from another platform's terminology. In a WPF window full of real panels and StackPanels it is misleading. I'm renaming both to `dialog`. The scope is tiny: each name is used three times within one method, and nothing outside those methods can see it.

This is a pure rename. The directory guard, the busy check, the `!= true` test on ShowDialog(this) and the case-insensitive replacement check all stay as they are. Similar naming cleanups are going on in other windows, such as the Save Anyway button and the import row detail. I'm keeping this one limited to these two locals. No new test is needed. The project should compile, and downloading and uploading should work as before.